Three behaviours in the presenter code come out wrong and the tests either miss them or assert the wrong thing. A click from a macOS device is named "Unknow" instead of "Click". An event with OS bits 0x60 counts as macOS. Log lines that contain quotes, tabs, line breaks or backslashes turn into JSON that will not parse. Timestamps are converted with the UTC offset of 1970 rather than their own date, so summer times are an hour off. The tests should pin the correct behaviour for all three.

Today the hot-key test asserts the faulty behaviour. It expects "Unknow" for CLICK with bit 0x20, because Name and Description mask only LOCK. It checks IsMacos only for 0x20, and IsMacos tests that bit alone, so 0x60 passes too. Once those methods mask with OS_MASK, the test should expect "Click" and "点击" for a macOS click, true from IsMacos for that event, and false for 0x60. I also rename the test to cover the operating system bits.

ConvertTimeStampToDateTime converts the 1970 epoch to local time and then adds the seconds, so every moment gets the epoch's offset. I fix the date in a test by setting TZ to Europe/Berlin and calling TimeZoneInfo.ClearCachedData, then restoring both in a finally block. The timestamp 1719835200 is 2024-07-01 12:00 UTC and must come out as 14:00 summer time. With the epoch's winter offset it would probably read 13:00. Whether TZ and ClearCachedData reach TimeZone.CurrentTimeZone on every platform the tests run on still needs a check, or the test may pass or fail for the wrong reason.

For the log output, I call LogCollect.ListToJson and parse the result with System.Text.Json, so invalid escaping fails the test loudly. The first element must match the input exactly, including the quotes, tab, CR LF and trailing backslash. The test also pins an array length of one for a two-line input. I want to confirm in ListToJson why it yields one element before I rely on that count. The List type needs System.Collections.Generic.